Some small readability problems in the client's authentication and room-join code make it harder to maintain. The IOException handler checks for a SocketException inner exception in a roundabout way. The room-usernames request is stored in a variable named as if it were a login message. Tidy both without changing behaviour.

When authentication throws an IOException, the catch block logs it. It then checks that e.InnerException is not null and is a SocketException, casts it with "as", and logs it with an interpolated string that has nothing to interpolate. The null test is already covered by the "is" check. A type pattern, "is SocketException se", does the test and the binding in one step, so the separate cast goes away. The log text becomes a plain string literal. The message and the exception passed to log.Error stay the same, so the log output should not change.

Later, after the "please wait" status message, the code builds a GetRoomUsernamesMessage with reason UpdateRoomUserList. It stores it in a variable called loginMessage, which misleads anyone reading it. I'll rename that to roomUsernamesRequest. The variable is local and only used in the next SendMessage call, so nothing else needs updating. Neither edit changes behaviour, so no new tests are needed. Existing tests around authentication errors and joining a room should still pass.